After initialisation the note reader does not enable a sensible default set of notes. A test currently has to enable every note channel by hand before it can do anything. I want initialisation to enable exactly the notes that share the first note's country. Note feed events should also tell the host what happened to a note. A note whose channel is disabled should be reported as an error, with a description that matches the device's error text. A note inserted while master inhibit is on should be reported as such. Callers need this to explain why a note was refused.

Right now the test writes 0xFF 0xFF with ccTalk command 231 so that all inhibit bits are open. It then disables "EU0010" and expects command 230 to read back 0xFFFD. That hides whatever the device's initialisation leaves behind. The reader reports five currencies, probably not all from one country. I want initialisation to open only the channels of the first note's country. The test should then read 0x000F from bytes 4–5 of the command 230 reply with no manual setup, and 0x000D after "EU0010" is disabled. I still need to check how the driver maps currency IDs to inhibit bits, so that the country grouping in initialisation matches.

For the feed, I am adding a NoteFeedEvent handler. I will stand in "note 2" on the simulated chain, which is now disabled. That should raise an event with Status.ERROR. Its description must equal ErrorDescription when ErrorCode is 4, so the event text and the error table need to share one source. That is better than building a separate string in the event path.

Next, "note 1" should reach Status.BILL_HELD_IN_ESCROW with category 1, and no category 2 event may appear at all. After that I return the note and re-enable the currency. Then I set master inhibit to 0 with command 228, insert a note, and expect a MASTER_INHIBIT status. Finally I restore 228 to 1 so later tests are not left inhibited. The short sleep before standing in gives the poll loop time to start.